Two comments in the trade ticket view model still carry internal tracking-ticket references ("QAR 46350" and "QAR 20612"). These IDs mean nothing to someone reading the code and date the file. Strip the references, keep the useful explanatory text, and leave behaviour untouched.

Two code comments in this view model embed tracker IDs. One sits above the branch that sets TradeItem.OrderType to the Even entry when orderType is Trade.OrderTypes.Even. The other trails the check for the "IsReplace" key in LocalContext[0]. Nothing in the code depends on these IDs. They only tie the code to an external tracker, which is noise for anyone maintaining it.

I'll drop just the ticket numbers and keep the descriptive text about Net Debit versus Even. For the IsReplace check, the comment block above it already explains the replace seed and _isReplaceSeedStarted, so removing the trailing ID loses nothing. I won't reword the Even comment, even though it reads a bit oddly, because the task is only to remove the references. This is comment-only, so it needs no new tests. A plain build confirms the code is unchanged. Other QAR references elsewhere in the file or project may be worth a quick search, but that is separate work.